Machines that run on the game state machine never tell the footer what a spin is doing. The footer does not hear that the reels are decelerating or have stopped, and it never receives the win. The slot also never gets that win, so it is not added to the balance. These machines need the same footer feedback, and the same balance update, as other machines.

The component chain in this factory lists the footer-facing pieces, such as RateUs, LevelUp and FreeDoubleXp, followed by the base action plan builder and the state machine start animation. Nothing in that chain listens to the game state machine on the footer's behalf. The container module for the same kind of machine registers FooterSoundComponent but sends no footer events either. So Decelerate, Stop and the SlotEvents.Win message are never sent for these machines.

I am adding a dedicated sender component and putting it in the chain right after FreeDoubleXpComponent. That component hooks MakeRequest's exit to send Decelerate. It hooks Stop's exit to send Stop, and Stop's entry to send the win with the response's win and free-spin amounts. It returns early when GameStateMachine is null, so machines without a state machine stay unaffected. The win hooks are virtual so variants can send the win at another moment. The bootstrapper module also has to register this component, which keeps the factory-built and the container-built machines consistent. This file needs the SlotEventSenders using. A test should check that one spin through the state machine sends Decelerate, then Win, then Stop, each exactly once.